The Process Data Explorer add-in no longer builds against the current STATISTICA, TalreRix, SWLMonitorService and Web client interop assemblies. Its calls into the object manager, application, monitor service and criteria objects use forms those assemblies no longer accept. Some type and enum names are now ambiguous or out of date. I want it to compile cleanly and behave exactly as before: batch selection and its back-loop, profile and column name lookup, SQL, date-time and SVB criteria building, audit logging, and the aggregated run. Users rely on this tool for traceability reports.

The class often reaches COM objects through C# indexed-property syntax. Examples are `om.Profiles[id]`, `om.Labels[id]`, `app.Parm2Ex[2039]`, `monSvcCrtr[app]`, `monSvc[prof.ID]`, `criteria[0]` and `om["objects.allow_all"] = true`. It also relies on implicit conversions from what are really variant-typed returns: `app.Spreadsheets.New(...)`, `status.Result`, `app.AddIns[...]`, and column properties such as `TargetName`, `Filterable` and `TargetType`. The list of batch ids is joined with an extension method `ListToString`, which probably came in through the `STASInterop` using.

Against the interop assemblies now referenced, those parameterised properties surface only as explicit accessor methods, so none of that syntax resolves. The fix is to call the accessors directly: `get_ItemByID`, `get_Parm2Ex`, `get_CurrentServiceEx`, `get_ProfileExtSQLCriteria`, `get_Content(0)`, `set_Param` and `get_Item`. Where an accessor hands back `object`, I cast to the concrete type the code already assumes. That means `_Spreadsheet`, `WSClient` and `ICssSPC`, the specific `TalreRix.ExternalProfile`, `SVBProfile` or `StandardProfile`, and `string`, `bool` or `ExternalColumnTargetType` for column properties. I could switch these sites to `dynamic` and keep the old shapes, but that gives up compile-time checking across a large file full of COM calls. I keep static typing with explicit casts instead.

Dropping `STASInterop` also drops `ListToString`, so I call `Support.ListToString(batchIdsList)` at both audit-log sites. Whether `Support` already has that helper still needs a look. `LabelCriteria`, `DateTimeCriterion` and `SVBDataMonitorCriteria` probably clash between namespaces now, so I alias them to `SWLMonitorService`. A few calls change shape as well. `InteractiveLogin` takes an int flag rather than a `DialogResultType`, so I pass `(int)InteractiveLoginFlag.loginDefault`. `get_ProfileSVBDataMonitorFiltering` needs its second argument spelled out as 0. I should confirm 0 means the same default the old call used.

Two enum comparisons no longer match the view model and state types. The batch re-selection loop now tests `SelectedOperationEnum.Back`. The aggregation branch now tests `OperationModeEnum.Aggregated`, and that branch still calls `RunUnweightedAggregation`. I need to check that these members are the ones the dialog and state actually set. Otherwise the loop never goes back to batch selection, or the aggregation path silently never runs. Neither failure would show up as a compile error.

Some edge cases come from the casts. `(bool)timestamp_column.Filterable` and the enum cast on `TargetType` will throw if the variant comes back null or as another type, where the old implicit form was looser. Reference casts on a null `get_ItemByID` result stay null, which keeps the existing null checks meaningful. A wrong profile kind now fails with an invalid-cast error at the cast, not later. Other files need the same treatment. The system-view model qualifies `TalreRix.Label`, `Characteristic` and the profile types, and uses `get_Parm2Ex` and `get_Item`. The migration code moves to `get_ItemByID`, `get_ItemByRevision` and `get_List`. The remaining callers in the project probably need the same sweep.

Tests should pin down several things. The column display name for each column kind should resolve from the current object-manager name. The SQL, date-time and SVB criteria builders should return the `get_Content(0)` string. Choosing the back operation in the dialog should re-run batch selection. The aggregated mode should produce the aggregation output. With audit logging on, the message should list the unit op name and the joined batch ids.